Cloning an I-section or welded I-section through an ICloneable or SectionGeometry reference returns an empty SectionGeometry, so copies lose their type and dimensions. Separately, the plastic section modulus Wply for welded sections whose plastic neutral axis lies in the bottom flange comes out wrong because of the web's contribution. Both should give correct copies and correct Wply values.

Today SectionGeometry.Clone is non-virtual, and SectionGeometryI and SectionGeometryIWelded hide it with `new`. A call made through the base type or the ICloneable interface binds to the base method and returns `new SectionGeometry()`, whose Valid() is false. The doc comment even states this. I'll make the base Clone virtual and have both derived classes override it, so dispatch reaches the copy constructors. Keeping `new` and casting at every call site would be fragile, because callers holding a base reference can't know which cast to use. Any other subclass in the project that still declares `new object Clone()` would keep the old behaviour and probably needs switching to override. I'll check for those. I'll also rewrite the doc comment, since what it describes is no longer true.

In the welded Wply branch where bi * ti > lla, the neutral axis is at llanp inside the bottom flange. The web term is currently hw * tw * 0.5 * (ti + hw), which places the web centroid at 0.5·ti + 0.5·hw. The web actually sits above the bottom flange, so its centroid is at ti + 0.5·hw, the same way the top flange term uses h − 0.5·ts. Tests should pin down three things. Cloning a welded section through ICloneable should return a SectionGeometryIWelded with equal dimensions. The same should hold for SectionGeometryI. Wply for an asymmetric section with a wide, thick bottom flange should match a hand calculation.